Restoring transferred students can leave them half-restored. When you check students and press the restore button, each student's record is un-deleted, this year's placement is removed and re-added for the former class, and the transfer record is cleared, but each step runs separately. If one step fails partway, for instance the insert of the new placement, the student may end up un-deleted with no class placement for the year, or with the placement changed but the transfer record still there. Each student's restore should either fully happen or leave that student exactly as before.

Right now btnKhoiPhuc_Click loops over the grid rows. For each checked one it sends four separate operations. It builds an UPDATE on HS_HoSoHocSinh that clears isDelete and runs it through objDT.SqlQuery. It calls objPhanLopBLL.Delete with the student ID and AppVariable.g_strNamHocID. It sends an INSERT into HS_PhanLop for the former class (LopCuID) in the current semester, unlocked. Last, it sends a DELETE on HS_ChuyenLop by student and school year. Every call stands alone, so nothing ties the four steps together.

The trouble is that any one of those calls can fail after the earlier ones have already committed. The worst case is a failed INSERT right after the delete: the student is un-deleted and has no placement row for the year, and the transfer record stays. The summary comment even says that each statement runs on its own, one after another. I want a student's four steps to succeed together or fail together.

The simplest route that fits the existing plumbing is to build a single SQL batch per student and send it with one objDT.SqlQuery call. The batch starts with SET XACT_ABORT ON and BEGIN TRANSACTION and ends with COMMIT TRANSACTION. XACT_ABORT matters here: without it, many runtime errors only end the failing statement and the batch continues, so the COMMIT could still run over a partial change. With it, an error rolls back the whole transaction. I could instead open a SqlTransaction in C# and thread it through objDT and objPhanLopBLL. That would mean changing those classes' signatures, and I am not sure how they manage connections, so I'll keep the transaction inside the SQL text. This means objPhanLopBLL.Delete leaves this path. I'll write the DELETE on HS_PhanLop inline, filtering on FK_HocSinhID and FK_NamHocID. I believe that matches what the BLL method does, but I should check its actual query to be sure it doesn't filter on more or fewer columns. Each value still goes through SqlText, as the other pieces already do.

Each statement in the batch now needs a semicolon terminator. The separate assignments become appends to one string. The transaction is per student, not per click, so a failure on one row leaves earlier rows restored. I think that is acceptable and matches the wanted outcome. I also need to check how objDT.SqlQuery reports errors. If it swallows exceptions, the loop carries on, which is fine, since the failed student is untouched. The HS_ChuyenLop delete still removes every transfer for that student and year, and that behaviour stays as it is. I'm updating the method's summary comment to describe the batch and transaction.

A test should force a failure in the middle of the batch, for example a LopCuID that breaks a foreign key on HS_PhanLop. It should then check that HS_HoSoHocSinh.isDelete, the HS_PhanLop rows for the year and the HS_ChuyenLop rows for that student are all unchanged. A happy-path test should confirm all four effects happen together for a checked row, with the new placement in g_strHocKyID and isLocked false.